The hunger display code in SurvivalManager uses a misspelled local variable, `curAcik`, which doesn't match the `guncelAclik` naming used nearby. Rename it to a clear, consistently spelled name so the code is easier to read and search. On-screen text and behaviour stay unchanged.

When the status text is refreshed, a local `curAcik` clamps `guncelAclik` to at most `maxGorunenAcilik` before formatting the "Açlık x/y" string. The name mixes an English prefix with a misspelling of "açlık" ("Acik" instead of "Aclik"). That makes it hard to connect to `guncelAclik` or to find with a search. I'll rename it `gorunenAclik`. It mirrors `maxGorunenAcilik` and says what the value is: the hunger amount as displayed, capped at the visible maximum. I'm not touching `maxGorunenAcilik`, even though its spelling is also odd. It's a field and may be referenced elsewhere or serialized, so renaming it needs a separate look. The Mathf.Min clamp, the rounding and the format string stay exactly as they are, so the displayed text is identical. This is a pure rename, and no new test is needed beyond checking that the hunger label still reads the same. I'm doing similar naming cleanups in the player controller, tutorial and spectrum background scripts.